In the combo-scanning code of the main menu, some locals carry placeholder names: `param2` for the transfer parameter in the fixed-combo branch, and `item2` for the loop variable over the chosen combo components. The names say nothing about what the values hold, which makes this dense code harder to follow and review. Rename them to say what they are, with no change in behaviour.

In the fixed-combo branch, a fresh TransferParam called `param2` is built, filled with combo data, and passed to ScanCombo. In the sales-mode block further down, a foreach over `lstItem` uses `item2`. For each component whose `presentItemJson` is not empty, it stores that JSON in `SysConfig.GetInstance().strPresentItem` and calls PosFSItemJoinShop. Numbered names like these hint that a similar `param` or `item` exists nearby, without saying how they differ. Here the difference is that the parameter is built for the combo, and each loop element is a combo component. So `comboParam` and `comboItem` fit.

I'm only renaming locals, not moving logic or pulling out helpers. That keeps review trivial. Before I pick the new names, I need to confirm that `comboParam` and `comboItem` don't clash with other locals in the same or enclosing scopes. C# rejects a local that hides an enclosing one, so a clash would show up at compile time. `param`, used inside the loop, belongs to the surrounding method and stays as it is. Nothing outside the method can see these names, so no other file changes. A build is the main check. Existing tests for combo scanning and present-item joining should still pass without changes.